Some enemies behave wrongly. A creeper vine that finishes extending keeps drifting, because its target-position movement cannot be halted. Enemies spawned by a multi-gun enemy's sequential fire all count the first gun as their origin, whichever gun actually fired them. Both should match the enemy's intent.

When `childSoNoMovement` is false, `BasicEnemy` starts `DoTargetPositionMovement` through the `IEnumerator` overload of `StartCoroutine`. Subclasses such as `Grassy_CreeperVine` try to halt movement with `StopCoroutine` and a string name. In Unity, a string stop only reaches coroutines that were started by name, so that call does nothing and the vine keeps moving. The simplest fix is to start this coroutine by its name here. The other option would be to keep a `Coroutine` handle and expose it to subclasses, which is more plumbing for the same effect. The vine must then stop `"DoTargetPositionMovement"` itself instead of the old names.

In the sequential fire path, the bullet is built from `bulletType[fireSequenceCounter]` at `gunPos[fireSequenceCounter]`. Yet a spawned `BasicEnemy` gets `spawnedFrom = gunPos[0]`, so every child after the first is tied to the wrong gun. Indexing by `fireSequenceCounter` fixes that. A test should check both things: a vine stops moving once it is fully extended, and a child fired from a later gun records that gun as its origin.